Under Mono the input widget's text field misbehaves. Showing or hiding it while the display is being painted makes it paint the screen on the spot, in the middle of the paint. When the connect dialog box opens over an input widget, the field stays on top of the dialog's drawing. A mask made only of stars should also hide what is typed as soon as the mask is given, not only once the widget is painted again. The field should appear and disappear cleanly, stay off any part of the connect dialog it would cover, and always honour a password mask.

Right now paint copies area and _font into inputBox, and works out PasswordChar from _mask, but only when the widget is visible and _hasChanged or _redraw is set. It then sets inputBox.Visible = _visible on every paint. hide sets Visible to false directly. The mask setter only marks the widget changed, so PasswordChar follows the mask only on the next qualifying paint. The constructor sets _mask but never PasswordChar. Changing Visible on a real control from inside paint is what makes Mono repaint mid-paint. Nothing in paint looks at the connect dialog, so the control covers it.

I'll move the control work into a place(bool) helper. It posts the bounds, font and visibility through NOEManager.getStaticThis().BeginInvoke, so they take effect after the paint is over. The delegate first checks inputBox.IsDisposed, because the widget may be gone by the time it runs. The rectangle is captured before posting. Posting on every paint would flood the queue, so I keep shown and shownArea and return early when the wanted state matches the last one. A hidden box ignores area changes. paint asks for the field only when the widget is visible and NOEManager.ConnectDialogBox is not visible over an intersecting area. hide asks for it hidden.

The PasswordChar rule moves into hideTyping(), called from the mask setter and the constructor. It stays out of the deferred path because it does not show or hide anything. The rule itself is unchanged: '*' when the mask is non-empty and made only of stars, '\0' otherwise. An empty mask or one like "*9" leaves typing visible.

Tests should pin down a few things:
- PasswordChar right after setting a star mask and after construction.
- The field hidden while the connect dialog overlaps it.
- The field shown once the dialog moves off.
- Visibility changing only after queued messages are processed.